This view model no longer builds against the current VELDEVAN services library. CommonInfoEnum and UPRTStructuresEnum are now types that hold the enums, not namespaces. Several enum members the file uses have also been renamed, for example the custom paper size, the sheet and finish-sheet directions, and the destination status. As a result the product drop utility cannot be compiled. The file needs to build against the updated library and keep its current behaviour: the same paper-size values, FixedForm strings, N-up layouts and booklet defaults.

Today the file imports VELDEVAN.Services.CommonInfoEnum and VELDEVAN.Services.UPRTStructuresEnum with ordinary using directives. It then names COMM_MEDIA_SIZE, COMM_SHEET_DIRECTION, COMM_FINISH_SHEET_DIRECTION, COMM_OUTPUTTYPE and UPD_DSTSTS as though they sat directly in those namespaces. The library now nests these enums inside those two names as types. A plain using no longer brings them into scope, so every reference fails. Switching both directives to using static fixes scope with the least churn. Fully qualifying each use would touch dozens of lines for no gain. An alias per enum would add noise without making anything clearer.

The second problem is renamed members. SIZE_CSTM is now SIZE_CUSTOM. The original-paper check that used SIZE_ORG1_PAPER now maps to COMM_MEDIA_INDEFINITE. In COMM_SHEET_DIRECTION, X_DIRECTION and Y_DIRECTION become PORTRAIT and LANDSCAPE. In COMM_FINISH_SHEET_DIRECTION, HEIGHT and WIDTH become PORTRAIT and LANDSCAPE. DEST_AVAIL in UPD_DSTSTS becomes Ready. I plan a mechanical rename with no logic changes. The existing comments give the numbers: X_DIRECTION = 0 and Y_DIRECTION = 1, WIDTH = 1 and HEIGHT = 0. So I map X to PORTRAIT, Y to LANDSCAPE, HEIGHT to PORTRAIT and WIDTH to LANDSCAPE, and rewrite the comments with the new names so they still state the same numbers.

The numeric values matter more than the names. The code turns the custom size into strings with ((int)COMM_MEDIA_SIZE.SIZE_CUSTOM).ToString() for FinishFixedForm and FixedForm. It compares ChgPrintPaperSizeName against that same string, compares OrgPaperSizeType and ChgPrintPaperSizeType against the int, and stores it as a uint in the standalone "*カスタムサイズ" paper-size entry. If SIZE_CUSTOM does not have the old SIZE_CSTM value, saved settings and the strings sent to the printer would change without any error. I still need to check this in the library. The same applies to COMM_MEDIA_INDEFINITE: it is probably the value the paper-size list uses for "original paper", but I should confirm it really replaces SIZE_ORG1_PAPER before relying on it in both the N-up and booklet paths.

A less obvious case is the comparison of PaperSizeName with EnumUtility.GetString(COMM_MEDIA_SIZE.SIZE_CUSTOM). If GetString finds its display text by member name, for example through a resource key or attribute, the rename could change the returned string. The check that clears SheetSizeName and uses ChgPrintPaperSizeWidth and ChgPrintPaperSizeLength would then stop matching. That needs a look. Likewise, the OutputTray loop casts values straight to COMM_OUTPUTTYPE and marks every destination available. That should still be true with Ready, as long as Ready means what DEST_AVAIL meant.

Other files in the project need matching updates so the app builds. One file drops using directives for VELDEVAN.Framework.Job.Translation and CALTAVIA.ClientTool.DataType. The print-service enum gains an IOT member. The framework gains a PRINT_CANCEL_HELP button combination and a DialogTypes class whose Print value is OK. Those belong to the same library move, but this file only needs the scope fix and the renames.

Tests should fix behaviour rather than names. For SetNupProperties, each NupTypeUI value ("2", "4", "8", "16", "32") under both finish-sheet directions should give the same LayoutRepeatX, LayoutRepeatY, SheetDirection integer and FinishedSizeWidth and FinishedSizeHeight as before. SetBookletProperties should still default to SheetDirection 1 and FinishSheetDirection 0. FixedForm and FinishFixedForm should equal the old custom-size integer as a string. Both the custom-size branches in SetNupProperties and SetBookletProperties should still be reachable through the standalone dictionary entry.